A copy of a WM_TSSB_YTS_JH made with Copy() still carries the source's parent collection and cached EntityId. Removing the copy from its list can therefore disturb the source's list, and the copy's key keeps reading the source's id. A copy should belong to no list and have its own key.

Copy() uses MemberwiseClone, so every field comes across by reference. The event subscribers are already cleared, and the data holder is replaced with its own clone, but _parentCollectionWM_TSSB_YTS_JH and _entityId still point at the source's objects. The cached EntityId reads the source's id, so setting id on the copy leaves copy.EntityId.Id showing the old value. The shared parent collection means RemoveEntity on the copy acts on the source's list. The fix is to set both fields to null right after cloning, next to the handler clearing. Building a fresh key eagerly is not needed, because EntityId probably rebuilds lazily from the copy's own data. The comment about what survives the clone also needs updating.

The test puts a source into a tracked TList and checks that its key reads "1". It then calls RemoveEntity on a copy and asserts the source is still in the list. Finally it changes the copy's id to "2" and checks that the copy's key reads "2" while the source's key still reads "1".